The jump-hint test in the LuckyTower tests is flaky because it depends on how the levels happen to be generated. Sometimes a monster in Dungeon 1's exit room sees the player, the attack hint appears, and the game pauses, so the test stalls. Other times, Dungeon 2's first exit door leads to a room where the first gap lies beyond stairs in another depth layer, so walking toward it never triggers the jump hint. The test should pass reliably whatever the random generation produces.

Right now the test walks from Dungeon 1's start room into its exit room and then teleports the player above the StartNewSegmentTrigger to fall into Dungeon 2. It does not consider that a monster in that exit room may spot him. When that happens, HintManager shows an AttackHint, and that hint stops the game until he swings. To handle it, I check whether the current hint is an AttackHint. If so, I type "Attack" and use RunUntil to wait, with a bound of 120, until the hint is gone and Time.timeScale is back to 1f. Only after that do I move on. Making the check conditional keeps runs with no monster unaffected.

The second problem is choosing the door. The test takes ExitDoors[0] and then searches the target room for the first element whose type is Gap. In some layouts that gap comes after stairs and sits in another depth layer. The player's horizontal walk toward it never reaches its edge, so the jump hint never appears. I considered handling the stairs, but that would be fragile. It is simpler to pick the exit door whose TargetRoom has a Gap at LevelElements[1], meaning the first element past the entrance, and to use that element as the gap. This still assumes that some door of the hub leads to such a room. If none does, First throws, which at least fails with a clear error instead of hanging. Whether generation always provides such a room probably still needs a look.

The rest of the test does not change: it holds the move direction toward the gap and checks for the jump hint. The comments need rewriting so they describe the new flow.